The snap scroll rect misbehaves when its page counts or page-index setting are changed from script. Setting HorizontalPages before Start, with the page-index dots enabled, throws a null reference because the dot list does not exist yet. Shrinking HorizontalPages or VerticalPages leaves the current index beyond the last page, so the view snaps to a position that no longer exists. Turning EnablePageIndex on at runtime does not build the dots either. Page counts and the dot toggle should be safe to change at any time, and the view should always land on a valid page.

Right now UpdatePageIndexList returns early only when EnablePageIndex is off, the prefab is null, or the app is not playing. m_PageList is created in Start, and the comment there already admits that setting HorizontalPages before Start with dots enabled uses a null list. The HorizontalPages setter calls UpdatePageIndexList with no further check, so a spawner that sets pages right after Instantiate hits that null list. UpdatePageIndex also walks m_PageList with only the EnablePageIndex guard, so it has the same exposure if it runs before Start.

I could move the list creation to Awake or a field initializer. But Start already sets up the intended model: before Start no dots are built, and Start builds them once with the correct count. A null check on m_PageList in both methods keeps that model and makes it explicit. I'll update the comments in Start and UpdatePageIndexList to say that nothing is built before Start.

The setters recompute m_HPerPage and m_VPerPage but never touch m_HIndex, m_VIndex, or m_TargetPosition. If there are five pages, the index is 4, and the count drops to 2, the index stays at 4 and the view keeps heading for the old target. I'll clamp each index to 0 through pages minus 1, then recompute m_TargetPosition with GetSnapPosition so the view snaps to a real page. The count is already at least 1, so the clamp range is never empty. Before Start, recomputing the target does no harm because Start sets it again anyway. The EnablePageIndex setter also needs to call UpdatePageIndexList, so that enabling dots at runtime builds them. Before Start, the new null guard makes that call a no-op.

Tests should cover the following. Setting HorizontalPages before Start with dots enabled must not throw, and the dots should match the count after Start. Reducing either page count below the current index should clamp the index to the last page and move the target to that page's snap position. Toggling EnablePageIndex on during play should produce the dots.